The helper that runs a test job inside a separate domain rooted at the shipped kiosk's folder lives on the product-screens test class. The menu tests and another kiosk test class reach across to that class to use it, which is an awkward dependency. The helper should sit with the kiosk menu tests, where its first user is, and every caller should reach it from there, with no change in behaviour.

Right now `KioskProductScreensTests` holds the `Runner` class, a `MarshalByRefObject` whose `Run` looks up a static non-public method by type name and invokes it, returning the inner exception text on failure. It also holds `InKiosk`, which builds an AppDomain with `ApplicationBase` set to the kiosk's `bin/Debug` folder, creates a `Runner` there, runs the job, asserts on the returned failure, and always unloads the domain. The menu tests call `KioskProductScreensTests.InKiosk`, and so does another test class covering borders and greeting cards. This class ends up acting as the shared host for a utility it barely owns.

I'll move `Runner` and `InKiosk` into `KioskMenuTests` unchanged, next to the existing `Find` helper. The menu test can then call plain `InKiosk`, and the borders and greeting tests call `KioskMenuTests.InKiosk`. Once `Runner` is gone from this file, `System.Reflection` is no longer needed here, so its using goes too. The assembly location and the full type name of `Runner` are resolved from the type itself, so nesting it in a different class keeps `CreateInstanceFromAndUnwrap` working. I'm not changing any behaviour, so there is nothing new to test. The existing kiosk tests just need to keep passing through the moved helper.